The product assembly still references the test bed directly. The building model panel builds ControlTester instances, calls ControlTester's shared toolstrip helpers, and clicks ribbon buttons through the test Abbreviations. Snapshot classes and the surface debugger also reach into test-only members. As a result the product cannot build without the tests. That dependency has to be cut. The panel's test-facing members (property grid checks, context menu clicks, simulated grid edits, drawing snapshots) must keep working under unit tests. The product itself must compile and run with no reference to the test assembly.

Right now pnlBuildingModel makes a new ControlTester(Me) in several places: PropertyGridEnsureNonEmptyProperties, GetPropertyGridTextualRepresentation, GetPropertyGridComboItems, Editor2dSimulatePropertyGridValueChange and Editor2dSimulatePropertyGridButtonClick. ClickContextMenuItem and the ContextMenuItems property call ControlTester.GetToolstripItems and ControlTester.ClickToolStripItem as shared methods. ShowBuildingDrawingSnapshot goes through Abbreviations.ClickRibbonButton. Each of these is a compile-time link from the product to the test assembly, and each has to go if the product is to build without the tests.

These members still serve the test bed, so I can't just delete them. My plan is to load the tester by name at run time. The product's Tests.Util gets NewControlTester, which calls Activator.CreateInstance with the control. It also gets CallControlTester, which calls a public shared method by name through InvokeMember. Both look up "VelmeMex.Tests.ControlTester, VelmeMex.Tests" only after TSystem.UnitTestsUtil.EnsureInUnitTests. Outside tests, then, they fail loudly instead of quietly loading something. A cleaner alternative would be an interface for the tester that lives in the product, but that means reshaping ControlTester for one panel, and reflection keeps the test bed as it is. The cost is late binding. NewControlTester returns Object, so calls such as ct.PropertyGrid.ValidateNonEmptyProperties() resolve at run time. That probably needs Option Strict Off in this file, which I still need to check. The toolstrip result has to be assigned to an IEnumerable(Of ToolStripItem) before items.Single can run. A typo in a method name will only show up when a test runs.

ShowBuildingDrawingSnapshot clicks the "AddElementNames" ribbon button. Instead of the test abbreviation, I can use the panel's own form: CType(FindForm(), frmProjectMain).ClickRibbonButton. This assumes the panel sits inside a frmProjectMain and that the form exposes ClickRibbonButton, which I still need to confirm. If the panel is hosted elsewhere the cast fails, and FindForm() returning Nothing would surface as a null reference.

Other files need the same treatment. AssertDoublesAreEqual uses MSTest, so it moves out of the product's Util into a test-side Util class. DrawingSnapshot and ImageSnapshot stop asking TestBed.Current for the temp images folder and use a BuildingSnapshots folder next to the assembly instead. frmSurfaceDebugger falls back to its owner's frmProjectMain panel rather than Tests.Abbreviations.pnl. Scene's DebugView and ToDocSection drive the test panel, so they move to the tests as SceneTesting extensions, and DebugView sets scene.BuildingModelPanel itself.

For tests: each panel helper should be exercised once under the test bed, meaning property grid text, combo items, context menu clicking, simulated value changes and button clicks. That confirms the reflective names match ControlTester's real members and that the shared-method binding flags find GetToolstripItems and ClickToolStripItem. A further test should confirm that the product assembly no longer references VelmeMex.Tests.